Busducts and ducts (raceways) should be modelled as solid rectangular boxes along their run. Each box should be cut at the viewport clip, and connected busduct ends should get a joint cover. Supporting this means the shared hide-mark endpoint calculation and the depth-measure helper need to behave differently for the new shapes. The existing hide-mark line extension and the height/depth move measurement in this entity must keep working exactly as they do now.

In this file, `GetHideMarkPoint(viewNormal, point, 0)` is called on `item1` and `item2` to extend the hide-mark line when the duct has no separation. That happens in three places: the plain start and end edges, the clipped start, and the clipped end. The height-measure move also calls `arg.MeasureMoveDepth(heightMesureRect, ref realMoveLength, measureBasePoint, measureMovePoint)`. Both helpers are shared with the new busduct and duct box geometry, which builds cubes from `RackWidth` and `RackHeight` along the start-to-end line and adds covers on `ConnectEnd` items. Those helpers are probably getting an extra boolean so that path can ask for different handling.

I could give the new parameter a default value so this file compiles untouched. I'd rather pass `false` explicitly at every call here. That keeps each caller's choice visible, and it stops a later default change from silently altering the hide-mark extension or the depth measurement. I still need to check what `false` selects in each helper, and confirm it matches the current behaviour for these call sites.

All four `GetHideMarkPoint` calls need the argument, including both clip branches, so the clipped and unclipped paths stay consistent. Any other callers of these two methods elsewhere in the project also need a look. A test should show two things. First, the hide-mark endpoints `s` and `e`, both clipped and unclipped, stay the same as before. Second, `MeasureMoveDepth` still yields the same `realMoveLength` and the same success or failure result.